The static property on ClassOpenClose that holds the main window is called F1. The name says nothing about what it is and reads like a key or a form number. Rename it so the name says it is the principal window that file tabs open into.

ClassOpenClose keeps a static FormPrincipal, formPrinc, that starts as a fresh, unshown instance. It exposes it through the F1 property. Program.Main creates the real FormPrincipal and assigns it to F1 before any file is read, so tabs opened from files land in the visible window and not the hidden default. Nothing is broken. The only issue is the name: F1 hides that this is the main form, and the doc comments have to keep explaining it. I am renaming the property to Principal, which matches the FormPrincipal type and the local variable already used in Main. I am not adding a second alias, because keeping both names would leave two ways to refer to the same window.

This is a rename only. The getter and setter logic and the backing formPrinc field stay as they are. Every reference must follow. Main and its summary comment change, as does the ClassOpenClose doc comment. The tests also assign and restore F1: the CIRC and T-section reads, the ReadAuto case and the VerifPerso case. Those need the new name, and the ones that restore the previous window in finally must keep doing so. Any other caller in the project still needs a look, and the compiler will catch what I miss. No new test is needed. The existing tests show the setter still routes opened tabs into the chosen principal.